A form screen does not give its XForm template text directly. Code that needs the template has to find and read the file among the screen's files itself. The screen model should return that template content, or nothing when the file is absent. Unused imports should also be tidied.

The screen model already keeps its downloaded files in its own directory. It resolves paths with GetFilePath, and AppTemplatePath names the template file. Nothing turns that into the template text, so callers repeat the path lookup and file read. I'll add a computed, read-only property that returns the file's contents when it exists and null otherwise. A missing template then gives null instead of a FileNotFoundException. A property beats a stored field here: the file stays the single source of truth and is never copied into the database. I mark it with both BsonIgnore and Ignore so neither LiteDB nor SQLite tries to map it, like the neighbouring path properties. The file is read on every access, which seems acceptable for an occasional call.

While here, I'll drop the Responses, Xml and CommonCode imports, which the class probably no longer uses. Several sibling models get the same import cleanup, so the build needs checking. A test should pin down two cases: the property returns exactly the written template text, and it returns null when no template file exists.